The tutorial's Update code destroys pilot hint objects through a redundant extra step. The rest of the script treats the pilots entries directly as GameObjects, so these calls read inconsistently. Behaviour must stay the same: the hints still disappear at the same moments.

In Update, once planeScript.speed passes 695 and pilotDestroy[1] is still false, the script destroys pilots[1] and activates pilots[2]. After takeoff, when the plane's x position goes above 100 and pilotDestroy[3] is false, it activates pilots[3] and destroys pilots[2]. The destroy calls go through pilots[i].gameObject, while the neighbouring lines call SetActive on pilots[i] directly. That suggests pilots already holds GameObjects, so .gameObject just returns the same object. It adds nothing and makes a reader wonder whether the entries are components.

I'll pass pilots[1] and pilots[2] straight to Destroy and keep the explicit delay of 0, so the timing doesn't change. I'm not touching the pilotDestroy flags, which already stop a second destroy on an entry. I still need to confirm that pilots is declared as a GameObject array. If it held components, removing .gameObject would destroy only the component, not the whole object. A quick check in play mode should show each hint disappearing and the next one appearing at the same speed and position thresholds as before.